On the IC status page, setting and reading the temperature limit does not work for chips that are actually up. The device status marks a working chip with one state name, but the page's readers and the model look for different names. Because the values never match, working chips are skipped. Both paths should treat a working chip as up, so each IC's limit is written and its device status is read back into the page.

The derating page and the interrupt-mask page also have no end-to-end coverage of their Set and Get buttons. That coverage is wanted too.

Today the chip-state enum in Globals_PoE_Enhanced_ns has separate members: OK, CHIP_IS_UP, CHIP_PRESENT and PRODUCTED. When the device status finds a working chip, it records the chip as OK. The model and the IC page probably decide whether a chip takes part by comparing against CHIP_IS_UP, CHIP_PRESENT or PRODUCTED. Those are distinct values, so the comparison never succeeds for a healthy chip. The temperature-limit Set and Get on CtrlICsStatus then quietly do nothing for it. The cause is that two sides of one check use different names for the same meaning.

I could chase down every reader and switch it to OK, or change the device status to set CHIP_IS_UP. Both options spread the fix across several call sites, and a missed site reintroduces the bug. Instead I plan to make CHIP_IS_UP, CHIP_PRESENT and PRODUCTED aliases equal to OK, placed at the end of the enum with a comment saying why. Every existing comparison then holds without touching the readers, and the names stay available for code that reads better with them.

This approach has side effects I need to check. Removing the three members from their old positions renumbers everything after them: CHIP_STATUS_OK through ApplicationVersion all shift down. Anything that persists these values or compares them as integers needs a look. Any switch with case labels for both OK and one of the aliases will no longer compile because of duplicate labels, so I have to search for that. ToString on an aliased value may not return the name a caller expects, which matters if these names are shown in the UI or written to logs.

For coverage, I am adding three tests to EventJoinTests, all driven through PageHost.

The derating test fills the four column panels for all 16 banks and gives bank 2 a power of 1500. It presses Set and waits for "Set All Derating succeed". It then checks that bank 2's stored record under 0x07 0xBA 0x57 begins 0x05 0xDC, 40, 70, 0x00, 20. Next it seeds bank 9 with different values and presses Get. It asserts that bank 9's boxes show 800, 45, 75 and 30, and that bank 2 still shows 1500, so a Get does not disturb other banks.

The interrupt-mask test clicks cbxMask3 and expects the success message box. It checks that the stored mask under 0x07 0x63 is 0x00 0x08, which shows the whole mask is written. It then seeds 0x01 0x05 and presses Get. After that, exactly boxes 0, 2 and 8 should be checked.

The temperature-limit test sets IC 0's limit to 90 and presses Set. It waits for "Set Temperature limit succeed" and checks that byte 1 stored under 0x07 0x87 0 is 90. On Get, the simulated controller leaves the TSH field at its filler byte 0x4E, so the box should read 78. That final assertion only passes if IC 0 is treated as working, which pins the enum alias fix directly.

Every test also asserts that host.Errors stays empty.